The Czynności tab toolbar offers a "Powiel" (copy act) button that duplicates the selected act, or the last one, as new repertory entries. Copying acts from this tab is no longer wanted here. The button and the behaviour behind it should be removed so the tab offers only creating a new act, opening one, removing the last entries, closing the day and printing repertory book A. The class description should be updated to match.

Right now `DodawanieCzynnosciPanel` adds a "Powiel" ToolStripButton with the tooltip "Powiel czynność" between "Otwórz" and "Usuń ostatnie". It wires that button to the public `Powiel()` method. `Powiel()` takes `Wybrana`, or if nothing is selected the last of `czynnosci`. It reads the repertory date from `OstatnieId.CurrentData().DataRepertorium` and opens a `PowielCzynnoscForm`, passing the date and, when an act exists, its `Numer_repertorium`. To drop the feature from this tab I remove the button, delete `Powiel()` entirely and take "copying one" out of the class summary. I am not just hiding the button, because a dead public method would keep the dependency on `PowielCzynnoscForm` alive. The other toolbar entries stay untouched. Any separators are added after "Usuń ostatnie", so they are not affected.

Because `Powiel()` is public, something outside this panel may call it, such as a menu, a keyboard shortcut or another form. I still need to search for callers and remove or redirect them. If `PowielCzynnoscForm` has no other users, it can probably go too, but that needs checking. I should also check whether `LastOrDefault` still needs its using directive. A test or manual check should confirm that the toolbar no longer shows "Powiel" and that the remaining buttons still open their dialogs.